On the description editing page, the description text can only be edited in a plain text box. The group already offers a plain-text choice, but there is no editor for formatted text next to it. We want a formatted-text editor in the same description group, positioned and localized like the other controls, so that users who do not pick plain text can edit the long text with formatting.

Today gbEditDescription holds the match code field, its label, the plain-text radio button rbEditPlainText and tbEditText, a RadTextBox. tbEditText wires KeyUp, Leave and MouseLeave to handlers that probably keep the edited text in sync. I plan to declare a second editor, rteEditText, of our own QuickCalc.TextEditControl type, instead of restyling the RadTextBox, because a plain box cannot hold formatting. I add it to the same group and start it with an empty PlainText. Its position, size and anchoring come through resources.ApplyResources, like the other controls, so the form's resource file needs entries under the "rteEditText" key, or the control has no usable layout. I give it no event handlers in the designer. Switching between the two editors with rbEditPlainText, and saving its content, still need a look in the form's code-behind.

For a test, I check that the form builds and lays out under both .NET and Mono, that the control appears in the group, and that it starts empty. The assigned-descriptions binding on tbAssDescText is also being guarded elsewhere, because Mono only binds Description.LongText when the list has rows. So I also want a test that opens the page with an empty list and then with a non-empty one.